The scene-building class carries clutter that makes it harder to read. It keeps a static field for the stuck-pollution prefab that seems to be set once and read once, right where the pollution object is built. The shared helper that sets up the cough mini-game also takes the game manager object even though it works only from the Phlem component it is given. Both call sites, the Cough scene and the CoughTutorial scene, pass that object anyway. I'd like this tidied so the code says only what it needs, with no change to what either scene builds.

Right now the scene setup makes the stuck-pollution prefab with Prefab(Stuck()), stores it in the static stuckPollution, and on the next lines assigns it to the pollutionBehavior prefab on the pollution object. The field sits alongside oxygen, pollution, keeper, music, puff and tutorialKeeper, which suggests it is shared, but I need to search the rest of the class to confirm nothing else reads it. If nothing does, I'll drop the field and pass Prefab(Stuck()) straight to the prefab assignment. Stuck() and Prefab() still run once, but now after making the pollution object rather than before it.

CoughGame(GameObject gameManager, Phlem p) is the helper shared by the Cough and CoughTutorial cases. Its body starts by creating RotatePoint and Icon through Make and p. Before I remove the gameManager parameter I have to read the full body and make sure nothing uses it. The Phlem passed in is always a component added to that same gameManager, so if the body ever needs it, p.gameObject reaches it. That is another reason the extra argument is unnecessary. I could keep the parameter and ignore it, but an unused argument on a private helper only misleads readers into thinking the two values can differ.

Because the helper is private and static, the only callers to update are the two in this file. Cough passes gameManager.AddComponent<Phlem>() inline, and the tutorial passes its game local after setting tutorial = true. Nothing that happens afterwards changes. That includes GirlHealth picking up phlem.girl and the tutorial turning rotatePoint to 180 degrees. There's no behaviour to test, so a compile plus loading both scenes should confirm that the pollution prefab and the cough pointer come out as before.